Tests that run the main form several times in the same test process interfere with one another. The form keeps state in Shared fields, so each later run inherits whatever the earlier run left there instead of starting clean. Every run of the program under test should begin with the form's state as a freshly started process would have it, so that a test's outcome does not depend on what ran before it.

ProgramUnderTest currently saves the primary port setting, redirects the console, and starts an STA UI thread that runs frmmain. Shared fields of frmmain live for the whole AppDomain, though, so flags, counters and strings set by one test's run stay set for the next. I can capture those fields once, when the ProgramUnderTest type first initialises, which is probably before any run has touched them, and put them back in the constructor before the UI thread starts. I restrict the capture to value types and strings, because those are copied or immutable and so hold no mutable state. I also skip literals, which cannot be set, and init-only fields, which a run cannot change anyway. Reference-typed fields such as collections or objects would need a deeper reset, so I leave them alone. That means a test relying on fresh collections may still need a look.

The reset has to happen before the form starts and alongside the settings. SerialPortTests also has to delete its SerialPort settings when it is disposed, so that the next test starts with no radio. A test should run the program twice, with the first run changing a Shared flag, and check that the second run sees the initial value.